Scanning into the goods grid of the register screen corrupts rows once the grid has items. A new scan overwrites the product code of whatever row is last instead of adding a row. Scanning an item that is already listed adds to the last row's quantity instead of that item's own row. Editing any cell on a row with no unit set crashes. Quantity and price edits can also get their unit conversion applied more than once. Each distinct product should get its own row, repeat scans should add one to that product's row, and edits should not crash.

Today the scan handler calls gv.MoveLast() and only adds a blank row when gv.RowCount is zero. So with any rows present, no new row is created. The product code is then written into the focused cell, which is the code column of the last row, and that row's code is overwritten before the duplicate check runs. In the duplicate loop, once a matching row i is found, nSubIndex is set to gv.RowCount - 1. The incremented quantity is computed from row i but written into the last row. Both faults come from treating "the last row" as the target instead of deciding from the data.

The decision I want is whether this product is already in dtGoods. I'll compute bNewRow from dtGoods.Select on ProductID. I'm using the table rather than looping over the view because the table is the source of truth and the check is a single line. The grid's own loop still runs afterwards to find the row handle. Only when bNewRow is true do I add a row and write the product code into it. When the product already exists, nothing is written to the code column, and the existing loop handles the increment. Setting nSubIndex to i puts the new quantity on the matching row, which is where it is computed from.

The new row is created with ProductID 0 rather than product.ProductID. My reasoning is that the duplicate loop looks for a row matching the scanned product. If the fresh row already carried the ID, the loop would probably find that row and increment it on the very first scan. I expect the product ID to be filled in by whatever processes the code cell afterwards. That path still needs a look to confirm it sets ProductID, otherwise a second scan of the same item would not match.

In gv_CellValueChanged, the direct (int) cast on the UnitID cell throws when the cell is empty, and the handler runs for every column. I'll read it through SafeConvert.ToIntNullable, defaulting to 0, and only apply the quantity or price conversion when the unit is greater than zero. Rows without a unit then go straight to CellValueChanged_Common. There is also a second problem. The handler calls gv.SetRowCellValue on the same column it is reacting to, which probably re-raises CellValueChanged and converts the value again. So I'll detach the handler around each of those writes and reattach it afterwards, matching how the scan code already brackets its own writes.

Edge cases: the first scan on an empty grid must still create exactly one row. Scanning two different products must not touch the first product's code. A product whose row exists but lacks a UnitID should still increment without throwing, because the conversion is now skipped. The Select filter concatenates an integer ID, so quoting is not a concern.

Tests should cover three things. First, scan A, then B, then A, and check that there are two rows, B's code is intact, and A's quantity went up by one on A's row. Second, edit a quantity or price on a row with an empty UnitID and check that nothing throws. Third, edit a quantity on a row with a unit and check that the conversion is applied exactly once.